The private helper that turns a single digit into its Chinese numeral is called `hhhh`, which tells a reader nothing. The same helper exists in several classes in `Epdm.OperationLogic`. Give it a descriptive name everywhere so the numeral code is easier to read and maintain. Behaviour must not change.

In this file, the two-digit branch builds a numeral by calling `hhhh` on the tens digit and on the units digit, with "十" between them. It then drops a leading "一", so 15 reads 十五. `hhhh` maps 1 through 9 to 一 through 九. Judging from the sibling copies, zero probably falls through to an empty string, and that is what makes 20 come out as 二十. The only problem is the name. I am renaming it to `ChinaDigit` so it reads alongside the existing `ChinaNumber`. I am renaming rather than extracting a shared helper, because each class has its own private copy and merging them is a larger change than this cleanup needs.

The rename has to cover the method definition, both call sites, and the definitions, call sites and the doc comment mentioning `hhhh(0)` in the two other files. I still need to search the project for any other `hhhh` references. A test should confirm that 10, 15, 20 and 23 produce 十, 十五, 二十 and 二十三, the same as before.